The numUnitAlphabet tests leave two behaviours unguarded. Nothing checks the first unit shown with two letters, at 82 digits. Nothing checks that a number used as an operand in addition with a much longer number still subtracts correctly afterwards. Both need regression coverage so later changes cannot break them unnoticed.

The two-letter test only checks 85 digits, which gives unit 28 as "1.0BB". Unit 27, the first unit with two letters, is the real boundary. An off-by-one in the letter mapping would show up there first, so I am adding 82 digits expecting "1.0BA" beside the existing case and widening the comment to match.

The second gap is aliasing. When a short number is added to a longer one, its limbs are probably padded with zeros to line up, and that padding may land on the operand itself rather than a copy. So I build a from "5" and add it to "2000000000000000000", checking the sum reads "2000000000000000005". Then I check that a still acts as 5: 7 - a must give "2", and 3 - a must come out zero, as IsZero confirms. A leftover zero limb should change neither answer. If a test fails, the fix goes in the operator.